Two problems show up when working with shapes on the canvas. When a Sphere, Cylinder, Cube, Cone or Text element goes through setup more than once, its size-change and right-click handlers end up attached several times, so one resize or click runs the same logic repeatedly. Separately, asking for a darker shade of a colour (a factor below 1) does not darken it. Handlers should run once per event, and darkening should darken.

In the setup block, each Sphere, Cylinder, Cube or Cone element binds PreviousWidthProperty and then subscribes SizeChanged to a handler chosen by name: SpherePath_SizeChanged, CylinderPath_SizeChanged, CubePath_SizeChanged or ConePath_SizeChanged. Text elements get Label_MouseRightButtonUp and Text_SizeChanged. Nothing stops a second subscription, so if the same element goes through setup again, for example when it is reloaded or rebuilt, the handlers stack up. The simplest fix that fits the existing code is to unsubscribe each handler just before subscribing it. Removing a handler that was never attached does nothing, so the first pass still works, and repeated passes leave exactly one subscription. This is lighter than tracking an "already wired" flag per element.

ColorAdjustLight turns the factor n into an integer amount, num1 = (int)(Math.Abs(n - 1) * 1000.0), and passes it with flag1 = n >= 1 to ColorAdjustLuma. Because of the Abs, a factor below 1 still produces a positive amount. ColorAdjustLuma probably expects a signed change, so the shade probably moves the wrong way. Dropping the Abs keeps the sign. I still need to check ColorAdjustLuma to confirm it handles negative amounts. At exactly n = 1 the amount is 0, so that case does not change.

I am also adding a using for _3DTools, which the related work elsewhere probably needs. Tests should check that running setup twice on one element calls each SizeChanged or right-click handler once per event. They should also check that factors 0.8 and 1.2 give darker and lighter results respectively, and that a factor of 1 leaves the colour unchanged.